Videos that were downloaded and stored in the video folder on an earlier start get fetched again on every new start. That happens because only videos loaded in the current run count as loaded. A video already kept locally at the offered version should be treated as loaded, so it is not downloaded again and plays from the video folder. This saves bandwidth and startup time.

Right now IsVideoLoaded only checks the in-memory loadedVideos list, using SameAsset. RegisterVideoLoaded writes the bytes into FullVideoFolderPath, adds the entry to loadedVideos and updates the file manager. The loadedVideos entry does not survive a restart. On the next boot the list is empty, so every offered video looks missing and gets downloaded again, even though the file is still on disk. I'll record the version in PlayerPrefs when a video is registered. The key is the file name without extension plus "$" plus the version, which is the same "name$version" form gtGameManager's versionName uses. I'll call PlayerPrefs.Save right away so the key exists even if the app quits before a normal save. IsVideoLoaded then also returns true when that key exists and the file is still in the video folder. The file check matters: a key with no file must not count. Because the key includes the version, offering a newer version still misses and triggers a download.

A test should boot once with intro.mp4 offered at version 1 and then quit. It should then change the server's copy and boot again. The kept file must still hold the original content, and "playmovie intro" must play the file from the video folder path. I'll probably check separately whether playback on the second boot depends on the file manager mapping rather than on IsVideoLoaded alone.